Code that checks the database type uses different spellings of the same `eDatabaseType` values in different places: ACCESS, MSAccess, eAccess; MSSQLSERVER, eSQLServer, SqlServer; NONE and Undefined. Each caller has to guess which spelling to use, and the references do not agree with each other. I want one spelling for each value, Access, SQLServer and None, used everywhere, so the project builds against a single enum. The connection-list and config-writing code must keep working as it does now.

In this file `eDatabaseType.ACCESS` and `eDatabaseType.NONE` appear in a few places. Both connection-list builders create a "Demo Access Database" entry typed as Access, with `FileLoc` set from `CoreSettings.System.DemoAccessDatabase`. The XML writer emits a "Database" element from `FileLoc` for Access connections. The save routine clears `User` and `Password` on Access entries before writing. Two paths add a placeholder "NONE" connection typed as None when `addNoneConnection` is set: one returns right away, the other only when `retVal.Count == 0`. I only need to change the member spelling at each of these places. The logic around them stays as it is.

I could keep the old names as extra enum members with the same values. C# allows that, but it keeps every variant alive and the confusion would come back. A single set of names, with every caller updated, is cleaner. The other files in the project need the same sweep. One of them also maps Undefined to None, and another replaces a Sqlite check with Access. That second one changes behaviour, not just spelling, and needs its own review. The enum definition itself needs a look to confirm it ends up with exactly Access, SQLServer and None plus any other real members.

The main risk is anything that stores or reads `DatabaseType` by its name instead of its numeric value. Examples are connection config files, `Enum.Parse`, or `ToString` written out in XML. Existing files might hold "ACCESS" or "NONE" and fail to parse after the rename. I need to check how the config reader handles the type and, if needed, make parsing case-insensitive or map the old names. A test should write and read back a config containing the demo Access entry and a SQL Server entry. It should confirm the type survives the round trip, that the Access entry keeps its "Database" path and has empty credentials, and that the "NONE" placeholder still comes back with the None type.